In the door scripts, the cached Renderer field is named `rb`. That is the usual shorthand for a Rigidbody, so it misleads anyone reading or editing the code. Rename it so the field clearly holds the door's renderer, with no change in behavior.

BonusDoor keeps the result of GetComponent<Renderer>() in a field called `rb`. It uses that field to read the original color in Awake, restore it in OnReset, and tween it in DoColor. ColorDoor does the same and uses the same name. In Unity code, `rb` almost always means a Rigidbody. Someone coming to these scripts could think the door has physics, or could try to add a Rigidbody field and hit a name clash. This is only a naming problem; the logic is fine.

I'm renaming the field to `doorRenderer` in both door classes so they stay consistent. A bare `renderer` would hide the deprecated Component.renderer property and trigger a compiler warning, so I'm avoiding it. The field is private in both classes, so serialized data and the inspector are not affected. Still, any other code that reads it by reflection or by string would need checking. A test only needs to confirm that reset restores the original color and scale, and that fades still tween the material.